The device-probing code in GarXfaceUI is noisy with casts and throwaway locals that do nothing. Examples are an explicit cast of the serial device to GpsDevice before Open, the same cast for the USB device, and a local that copies the caught exception only to dispose it. This clutter makes the probe logic harder to read and maintain. Behaviour should stay exactly the same.

Both probe paths call m_gps.Open with an explicit cast to GpsDevice. For the USB path that cast is on a freshly built GarXface.Devices.GpsUsbDevice, which Open probably accepts directly as its base type. The serial path casts gpsDevice too; I still need to check that its declared type already converts to GpsDevice without the cast, or the cast is doing real work. In each catch block the exception goes into a local named nonDevice that exists only to call Dispose. I'll drop these casts and call ex.Dispose() on the caught GxException directly. The SetProjectError/ClearProjectError pairing around it stays as it is. The generated My-namespace Equals has a similar redundant (object) cast on RuntimeHelpers.GetObjectValue, which I'll remove at the same time.

The risk is a cast that looks redundant but changes overload resolution. If Open has more than one overload, removing the cast could bind to a different one. I'll confirm Open's signatures before removing it. I'm not changing the comments about RxUnitID ordering or how the labels are filled. There's no new behaviour to test, but a test that probes a serial port and a USB port, with and without a device attached, should produce the same label text and the same swallowed-error handling as before.